The Mongo inventory wrapper classes (the client, client-settings and server-address wrappers) get their loggers from the generic `NLogManager.CreateLogger<T>()` factory. Their loggers should instead be named by the plain class name, the same way as the other Mongo inventory classes. Log output and logging rules can then refer to every component in this area under one consistent naming scheme.

Each of `MongoClientWrapper`, `MongoClientSettingsWrapper` and `MongoServerAddressWrapper` sets up a static readonly `Logger` by calling `NLogManager.CreateLogger<T>()` with its own type. I want the name-based overload instead, passing `nameof` of the class. `nameof` beats a hand-written string literal because it stays correct if a class is renamed, and it still gives the bare class name. The fields keep their type, `NLog.ILogger`, and stay static readonly, so call sites that log through `Logger` do not change. What I am less sure of is whether the generic overload names the logger with the namespace-qualified type name. If it does, any logging rules that match on the old names will need a look after this.

The same switch belongs in `MongoDbComponentAction`, which uses the generic form in the same way. I should also check every other class in the namespace, so that none is left on the generic form. Some of these files need an extra `using DalteNo.TeamServerMessages`, probably for other work going on at the same time. A test should check that each wrapper's logger name equals its simple class name.